When the database is damaged, the error says to restore a backup, but nothing in the app tells users where backups are kept or which database file is in use. Settings should show the database file and the backups folder, so a user can restore by hand.

DatabaseBackupService.Run builds the backups path inline. It takes the directory of UserSettingsService.SettingsPath and adds "Backups". Nothing else can see that path. The corruption message in App only says to restore a backup or pick another file in Settings. The Settings page shows neither the backups location nor the file in use, so the advice can't be followed. I'll move the path into a public static Folder property on the service and have Run use it. That way the settings view model and the backup code share one definition. Copying the Path.Combine into the view model would let the two drift apart.

SettingsViewModel gains DatabaseFile and BackupsFolder. In network mode there is no local file, so DatabaseFile holds an explanatory sentence instead of a path. The corruption text should then tell the user to close the program and copy a backup from the folder shown in Settings over the damaged file. The recovery test should check that the settings view opened for recovery shows the corrupted file's path as DatabaseFile.